Several commands in the main window do nothing. The File, Folder, URL and physical-item entry commands fail from both the menu and the toolbar. The three display-mode items and the always-on-top item do nothing. The list's "show picture full size" item and clicking the detail picture do nothing. Picking a list item with the keyboard leaves the detail pane stale, and title and comment edits are not saved when focus leaves those boxes. Each command should do what its label says, and a menu item and its toolbar twin should behave the same way.

Today the only path to a memo's enlarged picture is the open/double-click branch. For a memo it asks `g_mainobject.getPict` for the picture name, prefixes it with the application's `\pict\` folder, and opens `FormBigPic` as a dialog only if the file exists. Other kinds go to `Process.Start`. In this file, the menu items, toolbar buttons, picture box and text boxes the user complains about have no click, leave or selection handlers attached, so they do nothing.

I want the picture display in two more places: the list's context-menu item `ToolStripMenuItemGazouFull` and a click on `PictureBoxImage`. Copying that nested block twice would be fragile, so I'll pull it into one private routine that takes a path and call it from the memo branch too. A missing file or an empty picture name stays silent, as it is now. One handler can serve both the menu item and the picture box because they differ only in which path they use. The menu acts on the right-clicked item, `m_lastSelectItem.SubItems(1)`, and exits if nothing has been selected yet. The picture box acts on whatever `TextBoxPath` shows.

For the entry commands, each menu item and its toolbar button are the same action, so I'll list both in one `Handles` clause rather than write paired handlers. File entry uses an `OpenFileDialog` and folder entry a `FolderBrowserDialog`, each passing the chosen path to `m_entry` with an empty title. URL entry uses `DialogUrl` and only proceeds on OK with non-empty text. I'm leaving it to `FormEntry` to tell a URL, a mail address and other text apart, and that should be confirmed. Physical-item entry asks for a name through `InputBox`. Cancel and an empty answer both return "", so both just stop. The name goes in as the path with an empty title. My understanding is that `FormEntry` makes it the title and numbers the path アイテムN, but that is worth a look before relying on it.

The three display-mode items map to modes 0, 1 and 2 in menu order. An index into an array of the three items, then `m_hyoujiMode`, keeps that mapping in one place and avoids a Select Case on sender. Always-on-top flips `My.Settings.isTop` and calls `m_topmost`, which applies `TopMost` and the check mark together.

For the list, `SelectedIndexChanged` fires for keyboard moves as well as clicks. It also fires with zero items during a deselect and with several items under multi-select. I'll act only when exactly one item is selected: set `m_lastSelectItem` and call `m_infoSet`. Transient empty states then won't clear the pane, and a multi-selection keeps the last single item's details. Title and comment get a shared `Leave` handler that calls `m_dataUpdate`, so edits are saved when focus moves away.

Tests should check:
- each menu/toolbar pair produces one entry, and cancelled or empty dialogs produce none;
- the display-mode items set 0, 1 and 2 in menu order;
- always-on-top toggles both the window state and the check mark;
- arrow keys in the list refresh the details, while deselecting all leaves them alone;
- clicking the picture and using the context item open the right image, and a missing file opens nothing;
- a memo double-click still opens its picture as before.